The ST converter produces wrong output in several related cases. Pending IF/ELSIF/END_IF text is dropped from the result, or carried into the next expression after an error. A repeated variable is not replaced where it is the target of an assignment (":="). Odd-address usage is missed when the first match of a name is only part of a longer identifier. Indexed array variables are not found when their case differs from the declaration. Missing-FFB replacements can land on the wrong occurrence. Recognised tokens should also be tried longest first, so that a shorter token cannot capture part of a longer one. Converted programs must keep their logic and their conditional blocks intact.

Several faults come together here. The first is token registration. A new topological-address token is inserted into `_validTokens` only when its length is at least `maxindex`, at whatever `index` happens to hold. A shorter token that arrives later does not go in by that route, and the list does not stay ordered longest first. I want to find the first entry shorter than the new token and insert there, so matching always tries longer tokens before their prefixes. I still need to check what the code after this branch does when every entry is at least as long, meaning the search returns -1, so that such a token is still registered.

The IF/END_IF handling keeps state in fields: `listOfIfEndifBlock`, `pointerIf` and the flags `ifBlockStarted`, `lastEndifPresent`, `elsifPresent`, `ifPresent` and `endifPresent`. Nothing clears these between conversions. When `GenerateInvalidDescriptorResolvedExpression` exits early after `AddConvError`, half-built blocks stay behind and leak into the next program. On a normal return, any blocks still in the list are never written to the output. I will add one private reset helper that clears all of this state. I will call it on both error returns. At the end of that method, and at the end of the method that builds `resultExpression`, I will first append the remaining blocks and then reset. I prefer a single helper over clearing fields inline at each exit, because inline clearing is how a flag gets forgotten.

The regex that replaces a token appearing more than once uses a negative lookahead that refuses any following ':'. That lookahead is meant to keep away from labels or typed declarations, but it also stops the token from matching when it is followed by ":=". Changing the lookahead to `:(?!=)` keeps the refusal for a bare colon and lets assignment targets be replaced.

The odd-address check tests only the first case-insensitive `IndexOf` hit of `o.Name`. If that hit sits inside a longer identifier, for example "Var1" in "Var10", the boundary test fails and a real later use is never looked at. I will loop: after each failed test, search again from `position + 1`, and stop once `odddAddressUsage` is set. The length guard on `position` is always true for a found index, so the loop ends when `IndexOf` returns -1. Separately, the indexed-variable lookup compares `v.Name == variableTagExlucingIndex` with case sensitivity. Unity names should match regardless of case, so I will switch to an invariant-culture comparison that ignores case, and update the comment to say so.

For missing FFBs, each pass through the loop calls `regexObj.Replace(currentExp, ..., 1)`, which always rewrites the first match that remains. If the replacement text itself matches the pattern, the same spot gets rewritten again and later occurrences stay as they were. I will pass a start position: the original `matches[i].Index` plus a running `shift`. After each replacement, `shift` grows by the expanded replacement length, taken from `matches[i].Result(...)` so substitution tokens are counted correctly, minus the length of the match. Both branches of the loop need this, and `srcExp` stays as it is because it is only used for reporting.

Tests should pin down each of these. Tokens should stay ordered longest first whatever order they arrive in. IF blocks should appear in the output, and a second conversion after a failed one should start from clean state. A repeated token should be replaced before ":=" and left alone before a lone ':'. "Var10 ... Var1" should be flagged for Var1. "arr[2]" should resolve against a variable declared as "ARR". Two FFB calls should each be replaced once, including the case where the replacement would itself match the pattern.